The wash-and-sleep tests drive the bedroom lamp by setting the switch state and then calling the lamp's toggle method by hand. That skips the real path a press takes, so a broken switch-to-lamp connection would go unnoticed. The tests should press the switch as a player would, and check that the lamp actually turns off.

Right now the bedroom test sets lamp.Prekidac.isOn to true and then calls lamp.Toggle1() directly. The wake test calls character.PaliLampu() and then also calls lamp.Toggle1() itself. Because the tests invoke Toggle1 by hand, they would still pass if the Toggle were never wired to the lamp. I want the switch itself to drive Toggle1. So in the scene builder I add an onValueChanged listener on Prekidac that calls lamp.Toggle1(). Once that is in place, any manual Toggle1 call in the tests would toggle the lamp twice and undo the change, so those calls have to go.

In the bedroom test I press the switch with Prekidac.OnSubmit(null), which goes through the Toggle's own press handling rather than assigning isOn. After stepping, I assert that the player is still asleep and that the lamp's Light component is disabled, so the result of the press is actually checked. In the wake case, PaliLampu alone should now be enough, probably because it clicks the Toggle that is assigned to CharacterSoundPlayer.Click. The isAwake assertion is what covers that.